The test project has to build under the project's naming and language rules. Several xUnit test method names use underscores as word separators, which the member-naming convention does not allow. Some theories also use `nameof`, which the compiler level the project targets probably does not support. Bring the tests into line so they compile cleanly, without changing what any test checks.

In this class the `[Fact]` methods use underscore-separated names, such as `Subscribing_AdvisesOnItsSourceInterface_AndTheHandlerGetsTheHardwareId` and `Dispose_UnadvisesEverySink_ThenReleasesTheConnectionPoint`. A rule that forbids underscores in member names flags them. In the companion theory class the same pattern appears, and `[MemberData(nameof(Sources))]` also depends on C# 6. I could suppress the naming rule for the test assembly, but that would just hide the mismatch. I prefer to rename each test method by joining its clauses into one PascalCase identifier. The words stay the same, so each name still reads as a sentence describing the behaviour.

For the theories, I replace `nameof(Sources)` with the literal `"Sources"`. That gives up rename safety. The string has to match the static `Sources` member exactly, or xUnit will fail to find the data at run time rather than at compile time. The method bodies stay untouched, so the assertions, such as the handler receiving the hardware id, only that handler's cookie being unadvised, and the connection point being released, keep the same meaning. Anything that picks tests by fully qualified name, like run filters or CI scripts, probably needs a look for the old names. Other test files likely follow the same convention and need the same treatment. No new test is needed. What matters is that the suite still compiles, the renamed facts and theories are still discovered with the same count, and they pass as before.